The legend icon builder is hard to read and maintain because key members have meaningless names. The flag that forces cached legend icons to be rebuilt is called rbkqd. The colour conversion used for the stock series up and down ticks is rbhbh. Nobody can tell from the code what triggers a rebuild or what value is passed to the line drawing call. The same opaque names recur in title placement, event markers and bitmap-fill cleanup. These members should have descriptive names throughout the charting code. Rendering, caching and colours must stay exactly as they are now.

The legend icon code caches a drawing per series: rbnek and rbnum for point-line series, rbnga for line collections and image layers, rbnki and rbnkj for high-low series, rbnqw for polygon borders, and m_fillLegendIcon for bars. Each cache is rebuilt when it is null or when legendBox.rbkqd is true. The line-style icons also rebuild when recreate is set. The bar icon, the polygon border and the image layer do not check recreate. For stock series, the up and down tick lines get their colour from m_colorStickUp.rbhbh() and m_colorStickDown.rbhbh(), and that result goes straight into MakeLineDrawData as the colour argument.

The trouble is that these names say nothing. Other uses of rbkqd show what it means. In title placement, a true rbkqd maps the title to TitlePlacement.UserPositioned. In the event marker code it decides whether the stored axis values or the screen position drive placement. So it is the "dragged by the user" flag, and m_bDraggedByUser matches the m_b prefix already used for m_bVisible, m_bLineVisible and m_bBindToXAxis. rbhbh produces the packed colour value the renderer expects, so ToArgb describes it. The same pass can name the related members: rjokw becomes DisposeTexture, tawew becomes AutoLabelItem, and tawdz with its fields becomes MarkerSymbolData with m_dBodyThickness, m_bAntialiasing, m_enumShape and m_dWidth.

I want a straight rename at the declaration and at every use. A descriptive property wrapping the old field is the alternative, but it would leave two names for one thing and add a layer for no benefit. Because the flag is read from the legend box, the titles and the event markers, every reference has to move together or the project will not build. That is useful, because the compiler then lists any use I miss.

The conditions themselves must stay exactly as they are, including their order and short-circuiting. The asymmetry stays too: bars, polygon borders and image layers still ignore recreate, so their icons do not rebuild when the scrollbars are active. The name ToArgb needs a check. If the colour type already has, or inherits, a ToArgb with different byte order or meaning, the rename could silently bind to the wrong method. I should also check whether any of the renamed fields is reached by reflection, serialization or binding by name, since changing a field name would break that quietly.

Beyond this file, the title placement code, the event marker rendering, the bitmap-fill disposal in the view and the auto-label handling all need the new names. Several comments in the legend code still say "rbkqd". They need a look so they describe the flag by its new meaning rather than the old identifier.

A test should show that nothing changed in behaviour. With m_bDraggedByUser set, each legend icon cache is rebuilt on the next draw. With it clear and a cache present, the cache is reused. For the bar series, polygon border and image layer, an active scrollbar alone does not trigger a rebuild. The stock series icon ticks should still come out in the stick up and stick down colours. Titles with the flag set should still get UserPositioned placement, and dragged event markers should still take their position from the stored axis values.